The certificate's item cannot build the additional non-conformities screen with the screen name, order and options it holds, so the as-found and as-left screens cannot be created from the certificate. It should be able to, with the screen's rows matched to the stored entries when it opens.

The view model already treats a single option as the as-found run and any other count, including none, as as-left. What is missing is a way for the certificate's item to build the screen from what it has: the certificate, a screen name, an order and a list of options. I am adding a constructor with that shape. It passes the certificate and screen name to the base and sets up the same parts the screen needs: a FLVCertificateHeaderViewModel header, a FooterViewModel footer, and Types listing NotConform, Remark, Measurement and Outside920412. It also hooks AdditionalNonConformsViewModel_OnEntering, so rows are matched to the stored entries each time the screen is entered rather than once at construction.

A null options argument becomes an empty sequence. The as-left screen may pass none, and an empty sequence keeps it counted as as-left without a null check later. The order parameter is not used in this constructor. It probably only matches the signature the item expects, and I still need to check how the item calls it. Tests should check that null or empty options give an as-left screen, that exactly one option gives as-found, that Types holds those four values in that order, and that entering the screen matches rows to the stored entries.